The card-handling event callbacks in this controller (ShowCardShape, ShowAndHideCard, CleanCard, SendOldCard, SendCard) all take a parameter named `arg0`. That name says nothing about what the handler receives. A reader has to dig through the body to learn that it is the event payload. The handlers should use a clear, consistent name for the incoming data, so the code is easier to read and maintain. Behaviour must not change.

Each of these handlers takes a single object. ShowCardShape casts it to an int array of hand types and passes it to view.MoveCardByNiuType. ShowAndHideCard, SendOldCard and SendCard cast it to a byte array of card values and do nothing if the cast yields null. CleanCard ignores the argument and calls view.CleanCards. The parameter name `arg0` reads like a placeholder and hides the fact that it is the event's payload. Renaming it to `payload` in every handler makes each signature explain itself and matches the existing comment in ShowCardShape that already calls it "the payload". I keep the parameter type as object and keep the `as` casts with their null checks. A typed signature would be tempting, but these methods are probably registered as generic object-taking event callbacks, and changing the type would break that registration.

A parameter rename is local to each method, so callers and event subscriptions are unaffected. C# named-argument calls would break, though, so I'll still grep for any `arg0:` usages. Other handlers in the project may share the same `arg0` convention and could be renamed the same way for consistency. No new test is needed. Existing behaviour should stay identical: non-matching payloads are ignored, and the view methods get the same arrays.